Extracting an axis and angle from a rotation that is at or near a half-turn (180°) gives a meaningless axis. The antisymmetric part of the matrix is then zero or only rounding noise, and normalizing it yields garbage or a division by near-zero. For rotations of about 180°, the axis should come back as the true rotation axis.

Right now the axis comes from the skew-symmetric differences T[2,1]−T[1,2] and the two matching pairs. Those equal 2·sin(angle) times the axis, and the result is normalized directly. At 180° sin is zero, so the vector holds only rounding residue and normalizing it produces a wrong or undefined direction. The angle is still fine because it comes from the trace. I can't simply switch formulas based on the angle. The differences vector is reliable everywhere except where its length collapses, so I test its length against 1e-6 and fall back only then.

For the fallback I use the identity R + Rᵀ + 2·I = 4·n·nᵀ, which holds at a half-turn. I take the column with the largest diagonal, because that avoids picking a near-zero column. The column's sign is arbitrary, so I flip it to agree with whatever residue of the differences remains, then normalize. The same logic belongs in the sibling axis/angle routine in the other file, and that comment needs updating too. Tests should cover exact 180° about X, Y, Z and an oblique axis, plus rotations just short of 180°, and check that the axis and its sign match.